Retail sales slips written to Logo from the service pages do not carry the order they came from, so a slip cannot be traced back to its order. They should record the originating order wherever there is one. The bulk slip that gathers details from many orders has no single order and must still be written as before. Partial payment by amount must keep working on this page.

Today this page calls BLL_LG_001_01_STFICHE.PerakendeSatisFisiEkle with only the detail list and the false flag, and BLL_VIEW_SIPARIS_DETAY.ParcaliOdemeTutarBazli with the details, payment type and amount. To tie slips to their order, PerakendeSatisFisiEkle takes an order id as a third argument. BLL_URETIM.UretimFisiOlustur gets the same argument. Where an order is closed, the other pages pass siparisID. On the per-detail paths they pass (int)siparisDetay.SIPARIS_ID. This page builds one slip from TOPLU_SATIS_FISINE_ISLENECEK_SIPARIS_DETAYLARI, which spans several orders, so there is no single id to give. I pass 0, meaning no specific order. I avoid picking the first detail's SIPARIS_ID because that would tie a combined slip to one order by mistake. Whether 0 is handled as "no order" inside the business layer still needs a look, as does any foreign key it might hit.

ParcaliOdemeTutarBazli now also expects a fourth argument. From this page it gets 1. What that value selects inside the method needs checking so the behaviour of this page stays as it is. The marking of the order details in the bulk path, through durumuGuncellenecekSiparisList, is unchanged. A test should check three things: a closed order's slip carries that order's id, the bulk slip is still written with 0, and partial payment by amount still returns the paid amount in SonucMesaji.